The Firebase Functions binding tests never check what happens when FirebaseFunctions.Instance is read before any Firebase app has been initialized. The Java side should report this as Java.Lang.IllegalStateException. That error needs to reach managed callers intact. Without a test, a regression could surface as a crash or a confusing error.

The existing tests in Firebase.Functions.Tests all run in the default load context, where some test has probably already set up a default app through the Stubs runtime. So asking Instance there cannot show the uninitialized case. Whatever static state holds the default app lives in the loaded Stubs and Firebase.Functions assemblies. I could try to reset that state between tests, but that would mean reaching into internals and would race with other tests. Instead I'll load fresh copies of exactly those two assemblies into a collectible AssemblyLoadContext. Its Load override resolves only "Stubs" and "Firebase.Functions" from AppContext.BaseDirectory and returns null for everything else, so shared framework and test assemblies still come from the default context.

Because the type comes from another context, I reach Instance through reflection. That means the exception arrives wrapped in TargetInvocationException. The Java.Lang.IllegalStateException type inside also belongs to the fresh context, so a typed Assert.IsType would fail. The test therefore compares the inner exception's full type name as a string. It pins down that the getter throws IllegalStateException, not a null result or some other exception.